In SoundManager.OnDig, the local holding the player's selected pick is named SelectedPickaxe. That PascalCase looks like a field or property and breaks the camelCase convention for locals. Rename it so the method reads consistently with the rest of the codebase. Dig sounds must not change.

OnDig reads PlayerStat.Instance.SelectPick into a local called SelectedPickaxe. It then uses a nested conditional to choose a random clip: pick 1 uses OnDigWoodClip, pick 2 uses OnDigMetalClip, and anything else falls back to OnDigDiamondClip. The clip goes to ActionSound.PlayOneShot. The only problem is the name. A capitalised local looks like a member, and "Pickaxe" doesn't match the SelectPick source it mirrors. I'll call it selectedPick, which keeps camelCase and echoes the property it comes from. The same cleanup applies to similar PascalCase or cryptic locals elsewhere, such as Center in TestRotate and eb in DiamondBoxItem.

I'm keeping the nested ternary and its comment as they are rather than turning them into a switch or an if chain. Restructuring would go beyond a rename and could accidentally shift the fallback behaviour for values other than 1 and 2. The name is local to the method, so nothing outside it needs updating. There's no new logic to test. A quick in-editor check that wood, metal and the default pick still play their respective clip sets is enough.